Mission objectives use two different vocabularies for "still running": some code checks `Not_Yet_Active`, other code checks `MissionObjective.ObjectiveState` values such as `Pending` and `Incomplete`. The state checks disagree as a result. The goal is one shared in-progress state everywhere, so that a destroyed objective that is still in progress reports Failed.

Today `GetCurrentObjectiveState` works in two steps. On an abort request, a complete objective stays Complete and anything else becomes Failed. Otherwise, if `m_isDestroyed` is set and the internal state is `Not_Yet_Active`, it returns Failed. Other code treats that same value as the running state. `MissionObjectiveClearAllEnemies` advances its timer while in it, and `MissionEventObjectivesFinished` waits until no monitored objective is in it. Meanwhile `MissionManager` and the hyperspace instruction compare against a separate `MissionObjective.ObjectiveState`. I am moving every one of these checks onto `ObjectiveManager.MissionObjectiveState.InProgress`. I am not keeping two parallel names for the same meaning, because every subclass would then have to agree on which one it sets.

The base-class comment and condition change to match, and the subclass, event and manager checks change with them. `MissionManager` also starts holding `GetAllObjectives()` as a `List<MissionObjective>`, and the crew array in the hyperspace instruction becomes `var`. Whether the old enum values are still used anywhere else needs a look. Tests should pin down four things: a destroyed in-progress objective reads Failed, a destroyed complete objective stays Complete, abort handling takes precedence, and `GetCurrentObjectiveStateRaw` remains unaffected by destruction.